When a recruit hangs up during a phone call in the coach's office, the form does not properly return to an idle state. The hangup sound plays, the response options are cleared and the call timer restarts, yet the office still seems to behave as if a call were active, so the next call may not load as it should. This happens on every hangup path: running out of questions, the schedule reply, a refusal, the "gotta go" replies and the end-of-call path. After any hangup, the office should be reliably ready for the next call.

Every hangup branch in this form does the same steps. It sets labCallerResponse, blanks each labResponse(idx), plays hangup.wav, sets callStatus = 0 and then turns CallTimer back on. The branch near the end of the call flow also clears callStage. Nothing in these branches resets CallLoaded. That is probably the flag the timer and the rest of the form read to decide whether a call is in progress. callStatus looks like the wrong name, and it is unclear whether anything reads it at all. If nothing does, each hangup re-enables the timer while CallLoaded still says a call is loaded. That fits the stuck state.

The fix is to reset CallLoaded to 0 in each of those places instead of callStatus. I could add a shared hangup routine, since the branches repeat the same block. That would be a wider refactor, though, and the branches differ in small ways: only one clears callStage, and two also call AddCommitment afterwards. I'd rather fix the variable in place and keep the behaviour of each branch exactly as it is now. I still need to confirm that CallLoaded is the flag the timer handler checks. I also want to search for any other reads or writes of callStatus. If it is declared and used nowhere else, I can drop it. If it appears elsewhere in the project, those uses need a look too.

A test should drive each hangup path in turn. The paths are: no questions left, the schedule1 stage, the short reply, the refusal that charges 2 or 3, the branches where amount is 5 or lower, and the end-of-call branch that clears callStage. After each one, CallLoaded should be 0, CallTimer should be enabled, and the next timer tick should be able to load a new call. The AddCommitment charges on those paths must stay unchanged.